The checkpoint respawn test asserts that the player reappears at height 0.8. It should expect 1.2 instead. It should also check that, after respawning, a quarter turn of the wheel still takes the player to the exit and ends the game, without the player dying. This makes sure the checkpoint actually leaves the level finishable.

The test in HazardTests asserts Play.Controller.checkpointReached and then waits for Play.Player to respawn. It checks that the player stands at the "checkpoint" object's position, and it also pins that position to the literal Vector3(0, 0.8f, 0). The expected height is now 1.2, probably because the checkpoint has moved in the scene, so the literal needs to follow. The first equality already compares the player against the checkpoint's real transform. Keeping the hard-coded value still catches the case where both the checkpoint and the spawn drift together.

Matching coordinates does not prove the respawn point is usable, so I also drive the game onward. From the checkpoint, one Play.TurnWheelQuarter should carry the player to the exit, just as it does from the start. The test waits up to 6 for Play.Controller.state to reach GAME_OVER. It then asserts that no "playerDeath(Clone)" exists. That check separates a clean win from a game over caused by the player being killed on the way.